When the protected-document edit path hits an error from EditWSProtectedFile, the switch manager is suspended and never resumed, because the resume call is skipped and only logging and an error message happen. Document switching should recover after such a failure.

Right now the WorkSite branch calls SuspendSwitchManager, connects only in online mode, calls EditWSProtectedFile, sets Cancel, and then calls ResumeSwitchManager at the end. If EditWSProtectedFile, or the connect step, throws a COMException or anything else, control jumps straight to the outer catch blocks. Those only log and show the error, so the switch manager stays suspended for the rest of the session. The fix is to wrap everything after the suspend in try/finally and move the resume into the finally. I prefer that to repeating ResumeSwitchManager in every catch block. It covers all exception types in one place, and the existing catches still handle reporting.

The same pattern exists in the other handler, which reconnects only when Disconnected, so it gets the same try/finally. The suspend itself stays outside the try. If it throws, no resume is attempted. A test should make EditWSProtectedFile throw and assert that ResumeSwitchManager still runs, and also check that the normal path resumes exactly once.